Event handlers across the `conditie` form code declare their parameters as `(object e, EventArgs x)`. This hides which argument is the sender and which is the event data, and it breaks .NET naming habits. Readers then misread code that uses these arguments. They should follow the usual `(object sender, EventArgs e)` convention throughout, with behaviour unchanged.

In this file, `OnEditMeeting`, `OnDeleteMeeting` and `OnTabSelected` take `(object e, EventArgs x)`. So `e`, the name every .NET reader takes for event data, holds the sender. The other handlers in the project use the same pattern, including `KeyPressEventArgs` and `KeyEventArgs` ones. Renaming the parameters to `sender` and `e` is the fix. It does not change signatures, so delegate wiring and direct calls such as `btnNext_Click(null, null)` keep working. A `this.` prefix or extra comments would not fix the misleading names.

The risk is bodies that already read the old names. Where a handler casts `(TextBox)e` or reads `x.KeyData` or `x.KeyChar`, those uses have to become `sender` and `e`. Otherwise the code fails to compile or, worse, casts the wrong object. I still need to check the bodies of the three handlers here for any use of `e` or `x`, and check for locals called `sender` or `e` that would clash. A build, plus running the edit, delete and tab-select paths, should confirm behaviour is unchanged.